The PIN-screen tests build StartScanViewModel by hand with mostly null services and wait for a result by sleeping in a loop. That does not match how the app wires the screen, so they can miss real failures or break when the constructor changes. The tests should exercise the view model as the running app sets it up, and should check the opening stage after a bad PIN.

Right now OpenByPin calls TestApp.Start and constructs StartScanViewModel with seven arguments, all null except a logger from LoggerFactory. It relies on a comment promising that only the logger is touched until the PIN is checked. It then polls PinCodeErrorMessage, up to 500 times with a 20 ms Thread.Sleep. That hand-built object is not what Setup registers. Any new constructor dependency, or an early use of one, turns the test into a null-reference failure rather than a meaningful result. I want Mvx.IocConstruct to resolve the real services. Before that, the host needs to be on the menu, which Phone.ToMenu handles. The wait should go through Phone.Until so the host's own dispatching is respected instead of blocking with Sleep.

Because the tests now share a live Android host, the class joins the "Android host" collection so xunit does not run it in parallel with other host-driven tests. The unknown-PIN test ("123451", check digit 1, no server) should also pin down that OpeningStage ends at OpenConferenceStage.Idle, alongside the ConferenceNotFound error. That catches a view model left mid-opening after a failure. Whether other test classes also need this collection still needs a look.